Every menu item in the chart tools panels should say explicitly whether it runs a command. Parent entries such as "Tools", "Export", "Change color", "Bring parameter to front" and "Set zero origin" only group submenus. They have to keep working, unchanged, once menu items are always given a command argument.

In this behavior, the "Bring parameter to front" and "Change color" parent items are built with `BaseMenuItemViewModel` given only a translated title. Leaf items get a title plus a `DelegateCommand`. `BaseMenuItemViewModel` is probably moving to a constructor that always takes the command, so these title-only calls have to change. The same pattern repeats in the sibling chart behaviors: Tools, Export, Set zero origin and the other color and bring-to-front menus. All of them need the same edit, and I still need to search the rest of the project for remaining title-only callers.

I will pass `null` for the command rather than keep a title-only overload or add a default value. That makes it obvious at each call site that the item is a command-less container. It is presumably what the old overload did, which I should confirm.

Edge cases:
- The constructor must accept `null`.
- Submenus must still open from a parent that has no command.
- "Bring parameter to front" must still be disabled when `_paramSourceToSeries.Count < 2`.

A test should pin that parent items have a null command, that their child collection still holds the per-series entries, and that the disabled state is kept.